The comments above the settings test classes start with "Job 40 (issue 20)". That tag points to outside tracking, and it ages badly once the job or issue is closed. The comments should just say what each class covers, so a reader doesn't need that history.

Two comments in this file carry the "Job 40 (issue 20):" prefix. One sits above SettingsTests, which is in the "Progression" collection and covers the audio sliders and the level-up rate dialog in the folder's shared game. The other sits above SettingsAccountTests, which covers the support and account button rows in a game of its own because the reset leaves its player. The descriptions after the prefix are accurate and useful. Only the prefix ties them to bookkeeping that means nothing to a later reader. I'll drop the prefix and keep the rest of each sentence word for word, so the point about shared versus separate games stays. That point explains why one class is in the collection and the other isn't. I won't rewrite the wording beyond that.

Other test files probably carry the same prefix and should get the same cleanup, but I'll check them separately rather than assume. This is a comment-only change. Attributes, the collection name and the tests stay as they are, so no test behaviour changes and nothing new needs pinning down.